During a battle, nothing tells the player when a fighter uses their skill or when someone goes down: the attack or defence enchantment just happens, and the fallen fighter just disappears. Both events should appear in the battle log so the player can follow the fight.

Right now Attack, on a character's first attack, sets skillUsed_ and picks enchantOffence_ or the defence enchantment from whether the skill type is even or odd, with no trace in battleLog_. Damage zeroes hp_, takes the fighter off its side's list and bumps killCount_ for enemies, also silently. I'll call battleLog_.AddElement right where each event happens, since that is where the character and skill are at hand. The skill line is the character name, "の", the skill name and "!". The defeat line is the name plus "は倒れた", written inside the existing !escape_ guard so it appears once per fighter. The source comments above both methods need updating to say the events are logged.

In the battle test I'll collect Play.Screen() after each frame into one string instead of only stepping frames. Then I'll assert it contains "アキラの攻撃強化!" and "は倒れた" before the existing checks on state_ and hp_.